The OPD menu in the main PharMS window has no way to reach the queue-ticket screen for drug pickup at the queue kiosk. Staff running the kiosk need to open the form that issues pickup queue cards, which the main window's Click handler opens as f_recieve_cri. Today they cannot get to it from the menu. Please add an entry under "ผู้ป่วยนอก (OPD)", labelled "ออกบัตรคิวรับยา (ตู้คิว)", that opens this screen. That way the kiosk workflow sits beside the other outpatient pharmacy functions.

The main form's designer code builds a menu strip. Its OPD dropdown, mn_opd, holds only two items: mn_nurse_drugstroe and mn_rp_screen_drugstroe. Other top-level items, such as mn_hos_config, are each wired to a Click handler in the code-behind, and that handler opens a form with new …().Show(). The queue-ticket form f_recieve_cri exists for the kiosk but has no menu item, so a user has no path to it from the main window.

I'll follow the same designer pattern as the existing items. I declare a new ToolStripMenuItem field, mn_recieve_cri, and instantiate it in InitializeComponent next to the others. I give it a Name and the Thai Text, and attach a Click handler. Then I append it as the third entry in mn_opd's DropDownItems array, since it belongs to the outpatient group. I keep the existing "recieve" spelling so it matches the form's class name. A separate toolbar button or a top-level menu would break the grouping the menu already uses.

Besides the designer file, the code-behind needs a handler, mn_recieve_cri_Click, that calls new f_recieve_cri().Show(). This matches mn_hos_config_Click, so the form opens non-modally, and each click opens a new instance. I haven't added any permission gating here. Whether other OPD items are hidden per login group probably still needs a look. A test should confirm three things: the OPD menu lists three items with the new one last, the label text is correct, and clicking it opens f_recieve_cri without affecting the existing entries.